In PrefTests, a small helper function exists only to collect the four Main text box values for the saved-settings snapshot. It adds indirection without adding clarity. The snapshot should read the four names directly, so the test file is simpler and comparisons behave exactly as before.

Right now Saved() builds an object array of the preference globals and joins the results of the private shared function Names() with "|". Names() returns Main.TextBox1 through TextBox4 text, and within the code I'm touching, Saved() is its only caller. Having the helper means a reader has to jump to it just to learn which four fields make up the last slot. I'll delete Names() and pass the four Text values straight to String.Join.

String.Join with a "|" separator gives the same string whether the values arrive as an array or as separate arguments, so the snapshot content and its position in the array stay the same. Before deleting Names(), I still need to search the file for any other use of it. No production code changes. The existing facts that compare Saved() before and after a preferences round-trip should keep passing unchanged, and that is what confirms the refactor is neutral.